Several UIEventCenter calls pass raw integer event IDs such as 1000093 and 1000095 where the rest of the code uses named EventType values. It is hard to see which event is meant, and the numbers can drift from the enum without anyone noticing. These calls should refer to events by name.

In OnCloseInterAction the observers for OnNewsShowHaveDataStateChange and OnNewsShowRewardRedDotUpdate are unregistered by the bare integers 1000093 and 1000095. Nearby calls such as Execute(EventType.MainUILeftButton, true) already use the enum. The code that registers these two handlers is moving to (int)EventType.NewsShowHaveData and (int)EventType.NewsShowRewardRedDotUpdate. If the unregister side keeps literal numbers, the pair is only correct as long as those enum members keep exactly those values, and nothing would catch a mismatch.

I'll cast the named members to int, not switch to the enum overload, so the call still goes through the same int-keyed UnRegisterObserver path. Then each call keeps its current behaviour, provided the enum values match the old literals. That match is the thing to confirm, and the same holds for the other numeric IDs being replaced across the project. A test should pin that closing the interaction removes both handlers that opening it registered, so a later NewsShow event no longer reaches them.